The ThumbnailView wrapper uses meaningless local names in its constructor and in CreateInstanceCore: a flag called `dummy` that really tracks whether construction finished, and two variables that hold the same activation context. Rename things so each name says what it guards, matching the other toolbox wrappers being tidied the same way. Behaviour must not change.

Right now the ThumbnailView constructor sets `dummy` to true only after every cookie, count and callback sink is set up. The finally block calls base.Dispose(true) when it is still false. So `dummy` is really a success flag, and I'll call it `success`. In CreateInstanceCore, `actCtx` is built before the try, and then it is copied into `ac`, which started as default(CActivationContext). After that every Dispose call goes through `ac`. The copy adds nothing. `ac` is assigned first thing in the try, before anything can throw, and it always points to the same object as `actCtx`. So I can drop `ac`, dispose `actCtx` directly, and rename `doDispose` to `created`. The name `doDispose` is misleading anyway: it is true on the success path, which is the path where the finally does not dispose.

The control flow stays the same. On failure the finally disposes once and the exception carries on. On success the statement after the finally disposes once, and then the instance is returned. The other toolbox wrappers get the same `success`/`created` names so they all read alike. Existing tests that construct the control and create an instance should pass unchanged. Probably the one worth keeping is a check that the context is disposed exactly once, both on success and when base creation throws.